When several sibling objects share a name, such as a shop list full of ShopItem(Clone) entries, a path can only ever reach the first one. So there is no way to click or inspect the third item by path. Paths should tell same-named siblings apart with an index, in the same form the show output prints, for example Content/ShopItem(Clone)[2]. That way a path printed by the tool can be pasted straight back into a command. Plain names should keep working as before.

Today Find splits the path, and for every live root whose name matches the first part it calls transform.Find with the rest of the path. That returns only the first child with a given name, so duplicates beyond the first are unreachable. PathOf just joins raw names, so two clones print the same path. I would rather not lean on transform.Find with some escaping scheme. Instead I'll walk the path one segment at a time myself. At each level the candidates are either the parentless live objects or the current transform's children. I match each candidate against a display name that appends [index] only when more than one sibling shares that name. The index is the position among the same-named siblings, not among all children.

A segment is matched first by indexed name, then by plain name, so a bare name still finds the first duplicate, as before. If any segment misses, Find returns null. PathOf has to compute the same display name from the same sibling set, so that what show prints round-trips through Find. An object whose real name contains brackets could collide with an indexed form, but whichever of the two comes first among the siblings wins, which seems acceptable. A test should build three same-named children under one parent and check that PathOf for each yields [0], [1], [2] and that Find on each path returns that exact object. It should also check that an unduplicated name gets no suffix and that a bare duplicated name resolves to the first.